The Map component reaches its own GameObject and Transform through an explicit `base.` qualifier in several places: applying map settings at start, measuring local bounds, marking background objects static, and drawing gizmos. Map inherits these properties from MonoBehaviour and does not redeclare them, so the qualifier only adds noise and hides the ordinary inherited access. I want these spots to read as plain Unity code. This is a readability cleanup. It should not change how settings are applied, how bounds are computed, which objects become static, or what gizmos are drawn.

Today `StartFromSettings` passes `base.gameObject` to `MapSettings.ApplyTo`. `CalculateLocalBounds` reads and writes `base.transform.rotation` and uses `base.transform.position` for the starting bounds and for the centre offset. `SetBackgroundStatic` hands `base.gameObject` to `GetObjectsInLayer` with layer 17, and `OnDrawGizmos` passes `base.transform` to `DrawBounds`. Nothing is wrong with how any of this behaves. The `base.` prefix only matters when a derived class hides or overrides a member. In the parts of the class I'm touching, Map refers to `transform` and `gameObject` only through the inherited properties. Dropping the qualifier resolves to the same members and gives identical results.

Before I remove it, I need to confirm that Map itself declares no field or property named `transform` or `gameObject`. If it did, the bare name would silently bind to that member instead. That check is the only real risk here. The class does have a field named `bounds`, and `CalculateLocalBounds` uses a local of the same name, which is why the code writes `this.bounds` where it means the field. I'm leaving that disambiguation as it is. I'm also leaving `voxels.transform` alone, because it belongs to a different object. The rotate-to-identity step and its restore in `CalculateLocalBounds` keep their order and still use the same Transform.

I'm doing a straight removal of `base.` at each site. I considered caching the Transform in a field instead, but that would change structure for no gain and would be more than a cleanup. No other code depends on this spelling, so nothing else needs to change. A test that checks `CalculateLocalBounds` output for a known voxel grid and scale would be enough to pin this down. It should confirm that the rotation after the call equals the rotation before it, and that the computed bounds match what the code produced before this edit.